The column collection used for SQL metadata exposes its lookups under single-letter names (J, M, O, H, k). Callers in the metadata providers and result-set builders read as riddles and are easy to misuse. I want these methods to have descriptive names that say what they return, with identical behaviour, so the serialization code can be read and maintained without guessing.

The collection wraps a list called columns. J returns it as an array, and M returns the entry at an index. O returns the index of a column, matching case-insensitively on GetColumnName when name is non-null and on GetQueryName using the alias otherwise, and -1 when nothing matches. H and k build on O(name, null) to return the column or null, and to test whether it exists. GetColumnName is already descriptive, so the terse names are the odd ones out. I'll rename them to GetColumns, GetColumn, IndexOf, FindColumn and HasColumn and leave every body as it is, including the rule that a non-null name takes precedence over the alias.

This is a pure rename, so the real work is the call sites. They include the alias/name lookup in the column resolver, the table-metadata lookup that checks HasColumn before FindColumn, the cursor metadata providers, MetadataResultSet, and SelectBuilder.Build. Other callers probably exist too and need a search, because any missed one breaks the build. Tests should pin the existing semantics: case-insensitive matching, lookup by alias only when name is null, -1 and null when there is no match, and GetColumns returning an array copy.